When the tab/indicator layout gets a new items source of a different length, it misbehaves. Newly added tabs are numbered from zero instead of by their real position. Shrinking the list drops the first tabs instead of the surplus ones at the end. The highlight always jumps back to the first tab even when the previously selected index is still valid. Tabs should keep correct positions, and the selection should survive the update.

When ItemsSource changes, the code works out itemsToBeCreated as the difference in count and creates or removes children to match. The create loops pass the loop index j or k to CreateTraditionalDot or CreateUnderlineTab. That gives new tabs indices starting at 0, so they collide with existing ones instead of continuing the sequence. Removal calls Children.RemoveAt(0), which deletes from the front, so the surviving children keep indices that no longer match their positions. After either path, HighlightFirstDot() is called unconditionally, which throws away _selectedIndex.

I'll give each new tab the index ItemsSource.Count - itemsToBeCreated + j. That is its final position, assuming the existing children already cover 0 to old count minus 1. I'll remove from Children.Count - 1 so the first children, which are already numbered correctly, are the ones that stay. Rebuilding every child would also work, but it is heavier and unnecessary. For the highlight, I'll call HighlightSelectedDots(_selectedIndex) when the index is greater than -1 and less than ItemsSource.Count, and otherwise fall back to HighlightFirstDot. A shrink below the selected index is the edge case that needs the fallback. Tests should check tab indices after growing and after shrinking, that a valid selection is kept, and that an out-of-range selection falls back to the first tab.